MainMenu shows the selected character by toggling entries of `mrJumps`, but every call reaches through `.gameObject` first. That extra hop is redundant noise when the entries can be toggled directly. The wanted outcome is the same on-screen behaviour with simpler code: exactly the character at `Attr.characterIndex` is active, and the rest are hidden.

At startup, MainMenu activates `mrJumps[Attr.characterIndex]`. In two later branches, each loop over `mrJumps` activates only the entry whose index equals `Attr.characterIndex`. All three places call `.gameObject.SetActive` on the element. If `mrJumps` holds GameObjects, that hop just returns the object itself and adds nothing. I'll call `SetActive` on the elements directly and make the three sites match. I still need to confirm the field's declared type. This only compiles if the elements are GameObjects, so if the array is declared as a component type, its declaration and the inspector assignments have to change with it. This is cleanup only. The lock logic built on `levelUnlock` and `canRun` is left as it is. The similar tidy-up in MapMenu, which folds the random roll into the `if`, fits the same pass.

Edge cases do not change. The comment still requires `Attr.characterIndex` to be a valid index into `mrJumps`. A test should check that after startup and after each branch that re-runs the loop, exactly one character is active, and it is the one at `Attr.characterIndex`.